The generated tree classes are full of casts that do nothing. Examples are `(DataObjectBase)null` passed to factory create methods and collection constructors, `(DataCollectionBase)this` passed as a parent, and `(DataObjectBase)` applied to values that already have a compatible type. They clutter the code and compiler or analyzer output. Please remove them across the tree code without changing behaviour or overload resolution.

In this file, two lazy lookup getters cast null to `DataObjectBase` before passing it as the parent argument. One is for `ModelDimensionAttributeTable` and goes through `CreateModelDimensionAttributeTables`. The other is for `ProjectCommand` and goes through `CreateProjectCommands`. Each getter checks `Root().Cache` before building a collection. If the cache misses, it builds a fresh collection, filters it on the upper-cased id, and indexes into it. The cast only matters if the factory method has another overload whose first parameter could also take null. In that case, dropping the cast would make the call ambiguous or bind to a different overload. So before I remove the casts, I need to check the factory signatures for these two methods and for the other call sites touched alongside them. Those include `CreateApplicationBookingStores`, `CreateXMLTypes`, `CreateReportingRoleSetting`, and the `ReportingAliass` and `ReportingReportTypes` constructors.

I'm removing the casts rather than adding suppression attributes. The code is uniform, and a bare null or a plain `this` reads as clearly. The return-statement casts are probably fine as long as `tmp` and `newObj` already convert implicitly to the declared return type, which I'll confirm. The cache check, the filter text and the indexing all stay as they are. A build with no new errors is the main check. A test could also confirm that these getters still return the cached or freshly loaded object.